The skill test scene fails when units run, because each unit's debug logger expects battle settings that this scene never sets up when it is launched on its own. The scene should provide those settings. If the game has already created them, those should be kept.

The scene's setup turns on the Profiler and creates the battle pool before anything else, so that effect players awakened later can register their prefabs. It never makes the battle settings data. When the scene is opened by itself, nothing else creates that data either. The units' debug loggers read BattleSettingsData, so they probably hit a missing instance. The fix is to call BattleSettingsData.Create() next to BattlePool.Create, before any units or loggers start. That brings in the JALVEDOR.CCMafia.SharedData namespace.

The edge case is entering the scene from the game when settings already exist. The comment says those stay, so I depend on Create leaving an existing instance alone. I still need to check that it really does. A test should pin two things down. Opening the scene cold gives loggers a valid settings object. A pre-existing settings instance is not replaced.